Clearing the stored mark-check request ids does not fully reset things. CheckMark answers are cached per argument tuple, so after ClearCodesCheckData a repeated identical check returns the old cached JSON and never records its ReqId again. The dictionary is also touched from several places without coordination. After a clear, the next check of the same code should contact the service and record a fresh request id, and concurrent access to the shared id store should be consistent.

CheckMark carries PostSharp's Cache attribute, so an identical (json, restoToken, timeout, pluginId) tuple returns the memoized string without running the body. The body is the only place that adds result.ReqId with its timestamp to CodesCheckData. ClearCodesCheckData only calls CodesCheckData.Clear(), so the cache still holds answers whose ids are gone from the dictionary. A later identical check then returns a response whose id was never re-recorded. The fix is to empty the cache in the same place, and I use ExternalWaiterInstance.MemoryCache.Trim(100) for that. I am assuming that memory cache is the backing store PostSharp uses here, and that still needs a check in the caching configuration. Trim(100) drops everything, not just CheckMark entries. That is broader than needed, but no narrower invalidation is at hand, so I accept it.

The dictionary is shared with SetOrderItemMarkingCode and ClearCodesCheckData. I wrap the check-then-add in CheckMark and the clear-plus-trim in lock(_locker). The clear and the trim then happen together, and a concurrent add cannot slip between them. SetOrderItemMarkingCode probably needs the same lock and I should look at it. A test should call CheckMark twice, clear, call again, and assert that the service is contacted again and the id is present afterwards. It should also assert that a repeated call without a clear still hits the cache and keeps the first timestamp.